On the inventory-count-difference store summary report, a failed search is silent. The error is logged without the exception details, no message appears, and the grid keeps the previous results, so users may trust stale data. Two quick clicks can also start two queries. A failed search should clear the grid, show an error, and log the real exception, and only one search should run at a time.

Today the search sets `isSearch = true` inside the `StartNew` worker. So the guard at the top of the method, which returns early, can be passed by two clicks close together before either worker runs, and both start a query. In the continuation, `res.IsFaulted` only calls `LOGGER.Error` with a message and returns. The exception is dropped, the grid keeps its old `DataSource`, and the user sees nothing. The outer catch clears the grid and alerts, but its own comment says it only sees failures during task setup. I'll set the flag on the calling thread before `StartNew`. Because the worker never runs if setup throws, the outer catch must then reset `isSearch` itself, or the tab stays locked.

For the faulted path I'll pass `res.Exception` to the logger, then clear `panel.DataSource` and call `DialogForm.ShowAlert` through `UIControlSafeInvoke`. The continuation probably isn't on the UI thread. This matches how the other report screens are being fixed. If the form is already disposed or has no handle, I only log and return, so nothing touches a dead control. A test should make the query throw and check four things: the exception is logged, the grid is emptied, the alert appears, and a second search can still start afterwards. A rapid double click should issue only one query.